The private handler in the resource view-model visitor that reacts when a strategy's ability to execute changes has an unclear name, V_CanExecuteChanged. Readers cannot tell what "V" means. It should be renamed so the name states what it handles, with behaviour left exactly as it is.

The method takes a Strategy sender and an isActive flag. Its summary says the sender is ignored and the choice always comes from the current state of all strategies, with a lower Priority value winning. The name V_CanExecuteChanged looks like the default handler name generated for a variable called v, and the call site indeed passes v.Item1 and v.Item2. So the prefix tells a reader nothing about the source of the event. Renaming it to Strategy_CanExecuteChanged follows the usual Source_EventName convention and matches the parameter type. It is a pure rename and nothing about the logic changes.

The method is private, so the only caller to update is the one inside the try block. Other references in this file still need a check, for example any event subscription that passes it as a delegate. No other file can depend on it. No new test is needed. Existing tests should still pass, and the build will confirm that no reference to the old name is left.